The UI test harness can press a page's toolbar items even when they are disabled, so tests exercise actions a real user could never trigger. Pressing a disabled toolbar item should do nothing, matching what happens on a device.

In the page description code, each entry in page.ToolbarItems gets registered through Add with a label. The label is the item's Text or, failing that, the name of the non-public instance field that holds it. The action for that entry is ((IMenuItemController)item).Activate, passed directly. So Activate fires whenever a test presses the toolbar entry, whatever the value of item.IsEnabled is. A test could then reach behaviour that is gated in the real app, like a button meant to stay off until some condition holds.

I'll wrap the action in a lambda that checks item.IsEnabled at press time and only then calls Activate. The check has to happen at press time, not registration time, because enablement can change while the page is open. I'm keeping the entry listed instead of dropping disabled items from the text, so the label and output stay as they are and pressing it becomes a no-op. New tests, such as the home QR flow, should rely on toolbar presses behaving like a real tap.